RenderUtil is an ordinary instantiable class with an empty public constructor, even though it only holds static helpers. Because of that, callers have to write RenderUtil.DestroyChildren(transform) and similar calls. They cannot call these helpers directly on a GameObject or Transform, which is how the new loot and menu views would read most naturally. It is also awkward to instantiate a prefab that is referenced through one of its components rather than through its GameObject. The file also carries a leftover import of the client logger namespace. The helpers should be callable on the objects themselves, and instantiating from a component reference should be simple.

Today RenderUtil is a non-static class with an empty public constructor. Every member I touch is already static, so nothing depends on an instance. That means I can make the class static and drop the constructor, and C# will then let me turn the object-focused helpers into extension methods. The TeltaRex.Client.Services.Loggers import probably isn't used here. I'll remove it, and if anything in the body still needs it the build will tell me.

The helpers that naturally read as operations on an object are DestroyChildren for both GameObject and Transform, ColorChildrenParticleEffects, SetSortingLayer and SetSkinnedRendererMaterial. I'll add `this` to their first parameter. Static call sites such as RenderUtil.DestroyChildren(chestRoot) in LootChestView keep compiling, so I don't have to migrate existing callers. New code like LootDrop can simply write modelRoot.DestroyChildren(). Each of these methods except SetSortingLayer already guards against a null or destroyed object, either with `if (gameObject)` / `if (transform)` or `if (material && gameObject)`, and that matters more now because an extension call on null reads like an instance call. SetSortingLayer has no such guard and will still throw on a null transform, exactly as it does today. I'm leaving GetHierarchyString and the debug drawing as plain statics, because they aren't natural verbs on the object.

For prefabs referenced by a component, I'll add a generic overload that takes the component, forwards its gameObject to the existing generic InstantiatePrefab<T>, and returns null when the prefab reference is missing. There are two risks. One is overload ambiguity with the existing GameObject-taking version, since GameObject is not a Component and the `where T : Component` constraint keeps the two apart. The other is accidental recursion, which I avoid by specifying <T> explicitly on the inner call so it resolves to the GameObject overload.

Tests should pin a few things down. DestroyChildren called as an extension should clear the children and do nothing on a null reference. The component overload should return null for a null prefab and an instance parented under `parent` for a valid one. Existing static-style call sites should still compile unchanged.